Mouse input checks in the draft screen, the training result screen and the ending screen pass a bare 0 to Input.GetMouseButtonDown. A reader has to know Unity's numbering to tell which button that is. Every one of these checks means the primary (left) button. Please make each one say so explicitly, and keep behaviour exactly as it is today.

In DraftController.Update, three checks read a click with Input.GetMouseButtonDown(0). The first confirms the no-draft notice and goes to the ending. The second shows InfomationPanel when no third-year player is found. The third handles the confirmed pick, guarded by setFlg, IsCompleteDisplayAllTexts and selectFlg. TrainingController and EndingController use the same literal. The intent is always the left button, and in Unity 0 is the left button. I'll cast a named MouseButton.LEFT_CLICK value to int instead. It probably already exists or is being defined alongside this work, and I still need to confirm that its value is 0. I'm choosing the cast over a plain const int so that the button ids live in one enum.

Everything else stays as it is: the lock flags, the call order and the conditions. The third check in DraftController asks for the button twice in one condition. That is redundant but does no harm, and I'm leaving its structure alone, only swapping the argument in both places. Behaviour should not change, so a test should confirm that a left click still drives each flow: draft confirm, notice panel, pick result, training scene change and the ending share and exit. It should also confirm that right or middle clicks still do nothing, which pins LEFT_CLICK to 0.